In OpenFire, SetActiveBullet clamps an over-range bullet index to a hard-coded 9, which is only correct while MAX_BULLET_TYPE is 10. If the number of bullet types changes, the clamp goes wrong. The upper clamp should always follow MAX_BULLET_TYPE.

Right now, when nIndex >= MAX_BULLET_TYPE, SetActiveBullet sets m_NActiveBullet to the literal 9. Both the inline comment and the summary say this means MAX_BULLET_TYPE - 1. That holds only while the constant happens to be 10. If someone adds or removes a bullet type, the clamp drifts. It would then select a bullet slot that does not exist, or stop short of the last real one. The fix is to write the upper bound as MAX_BULLET_TYPE - 1, so the value comes straight from the constant. I'll also drop the "9 is MAX_BULLET_TYPE - 1" note from the doc comment, because it restates the magic number.

The summary still says repeated presses of key 0 stop at 9. That is true only at the current constant value. It probably needs to be reworded, or checked against whatever maps key 0 to an index. The lower-bound branch and the in-range path are left unchanged. A test should call SetActiveBullet with MAX_BULLET_TYPE, and with a much larger value, and assert that m_NActiveBullet equals MAX_BULLET_TYPE - 1. It should also check that an in-range index is stored as given.